The comments in AreYouSurePopup narrate which outside controller calls each method and how that caller reacts, and similar caller-by-caller notes fill the payments and analytics enums. These notes tie the code to other classes and go stale quietly. They should go, with behaviour left exactly as it is.

AreYouSurePopup has three explanatory comments. One above With ties its cost and view arguments to LottoBonusPremiumController. One above ForLottoPremium explains that buying completes the popup while closing cancels it. One above the private new DoClose describes when closing completes or cancels. The code itself already says this: ForLottoPremium sets _closeCancels to true, and DoClose branches on that flag. The comments mostly record which other class uses what, and that goes wrong as soon as a caller changes. I am deleting them and leaving the signatures, the _closeCancels field and the DoClose override as they are.

The same cleanup runs through the related enums. There, caller-naming remarks go away, and a short "value chosen" note stays only where the old comment said a value was chosen, whether a number or an alias. Since nothing executable changes, no new test is needed. The project should still build. It is probably worth a quick check that the premium lotto flow still cancels on close, to confirm nothing was touched by accident.